When the host sends a new class snapshot, the local player's class intro can keep showing the old class's text. Also, the native on-screen overlay is not torn down when the plug-in object is destroyed. The intro should follow class changes, and teardown should leave no overlay behind.

Today, parsing the host's class snapshot rebuilds `_remoteClasses` and sets `_hasRemoteSnapshot` to whether at least one pair parsed. Nothing in that path tells the intro text that its input changed. So an intro built once for the local player stays cached, even when the new snapshot gives this player a different class or no class at all. I want to drop the cached intro at the end of that parse, through an `InvalidateIntroCache` call. The intro then gets rebuilt lazily on next use, rather than by eagerly re-assembling it inside the frame handler. This also covers the case where a snapshot of only bad items hides the panel. Whether `InvalidateIntroCache` already exists, or how the cache is keyed, still needs a look.

Separately, `OnDestroy` removes the Photon callback target and clears `Instance`, but it leaves the `PeakNativeUi.NativeOverlay` alive. A destroyed or reloaded plug-in could then leave a stale overlay or hold on to its resources, so I'll dispose it there too. Tests built on the fresh-process `Session` should check two things. First, a second snapshot that changes the local actor's class changes the intro text. Second, destroying the manager object leaves no overlay.